The test that inserts driver "司机甲" and then asks GetDriveList for names matching "司机" expects exactly that one driver back. Any other driver whose name contains "司机" breaks the assertion. The test should depend only on the row it inserts itself.

The test inserts a user 'driverw' with TrueName '司机甲' and a role of '驾驶员'. It then calls service.GetDriveList with the filter "TrueName like '%司机%'" and asserts the result is exactly the array { "司机甲" }. That pattern matches any driver whose name contains "司机". If the database already holds another such driver, perhaps from seed data or from another test, the equality check fails even though GetDriveList behaves correctly. The cause is the broad filter, not the service.

I can narrow the filter to '%司机甲%' so it targets the inserted row. This is a small, local fix. Clearing existing drivers first would also work, but it would touch shared data. Removing the exact-array assertion would weaken what the test proves. The test should still show that the LIKE filter reaches the query and returns the inserted driver by TrueName. The existing negative check, that "TrueName='管理员'" returns no rows because the admin is not a driver, stays as it is, and so does the cleanup delete of 'driverw'.